When a package module is removed, the cleanup step deletes the module's folder recursively if it holds no files directly. If that folder is the same as the package's content folder, which may hold subfolders, the cleanup wipes out the package content. The module folder should still be cleaned up, but the package files folder must never be deleted this way.

Today packageFilesFolder is built by combining moduleRepositoryRootFolder with packageManifest.Content. It is only checked for null, and the comment says it is not used afterwards. The delete condition looks only at packageFolder: it must be non-null, exist, and have zero files from GetFiles(). The comment notes that subfolders do not block the deletion and that the recursive delete removes them. So when packageFolder resolves to the same directory as packageFilesFolder, an empty top level is enough to remove the whole content tree.

I can add a guard to the existing condition that skips the delete when the two folders are the same. FullName can differ by a trailing separator, so I trim both kinds of separator before comparing. I compare ordinal and case-insensitive, which suits the paths on Windows. I also update the comment so it no longer says the folder is unused. A test should place the module in the content folder with files only in subfolders and check that the folder survives. Another test should check that a separate empty module folder is still deleted.